Every file that defines PBMessageSerializer declares it as a plain sealed class, so the pieces cannot build together as one type. Separately, this file writes wire value 2 for MONEY_NOT_ENOUGH, but 2 should mean DATA_NOT_EXIST. Peers that decode 2 therefore read the wrong error.

PBMessageSerializer is declared "public sealed class" here and in several other files, each holding a different set of hand-written writers. That only compiles if every declaration is partial, so I am adding partial to each one. Sealed stays, and so does the ProtoBuf.Meta.TypeModel base. No other part of the class declaration changes in this file.

The other fix is in the ErrorCode switch. The class comment says enum members map to wire numbers by hand, so correcting a wire number means editing the case label. Changing the enum's declared values would not change the bytes. Today MONEY_NOT_ENOUGH writes 2. After the fix, DATA_NOT_EXIST writes 2.

Two edge cases need checking. First, once MONEY_NOT_ENOUGH loses its case, I need to confirm which branch, if any, handles it now. Second, DATA_NOT_EXIST must not already appear elsewhere in the same switch, because C# rejects duplicate case labels. I also need to check the other files for that duplicate problem.

A test should serialize a PayHeroResponse whose state is DATA_NOT_EXIST and assert that field 2 carries the varint 2. It should also pin down what MONEY_NOT_ENOUGH now produces.